The play tests find the HUD, in-game and level-complete pages through a helper that searches a list of root objects kept by the test scene builder. That list is going away, so these lookups need another route, and the pages already expose themselves as instances. Separately, the key-box test never covers the case where the player reaches the level's end while the key is still flying to the keys panel. In that case the key must still be counted and recorded as got for the level the player actually played, not for whatever level comes next.

Today the tests call GameHost.Page<UI_HUD>(), GameHost.Page<UI_InGamePage>() and GameHost.Page<UI_NextLevelPage>(). That helper depends on Scene0.Objects, the list of every root object the builder made. The builder is dropping that list, so the helper probably cannot keep working the same way. Each page class already has a static instance (UI_HUD.instance, UI_InGamePage.instance, UI_NextLevelPage.instance), and other tests use these already. Switching to them is the smallest fix and needs no extra registry. The field reads through GameHost.Get stay the same.

The key-box test is the real gap. It swipes right and up, then steps 3 seconds so the key can fly to the panel. It then checks IsLevelKeyGot(1) on TreasureChestManager. That check asks about the current level, so it only holds while the level has not changed. If the player reaches the end first, the level index probably moves on before the key lands. A key recorded at landing time would then be filed under the next level. I want the test to add a "left" swipe so the end is reached before the key lands.

For the assertion I check what is stored, not IsLevelKeyGot. I expect PlayerPrefs "LevelAlreadyGotKeyList3" to equal exactly "1;". An exact string rules out both a wrong level number and a second entry. The tests before it, on the key count and on "KeysCount3", must still be 1, and the first unlockKeys slot on the HUD must still be active. The game code that records the key probably needs to capture the level when the key is picked up, not when it lands. I still need to check where that happens.

Other suites need the same lookup change. StartTests uses GameHost.Page for the HUD and start page, and I should search for any other callers of Page before the helper loses its backing list.